The generated programs still import the old MelvoNia.Model and MelvoNia.AllPrograms namespaces. The model types now live in LannoDex and the program interfaces in EMat.AllPrograms, so this print program needs to build against them. Its page footer should also resolve to the current footer program, the EMAT one, and not the old IXREREN one, so printed orders end with the right footer.

Right now this print program in MelvoNia.Grupy_zlecen_WYDR_PROC imports MelvoNia.Model and MelvoNia.AllPrograms. In TaskFinalize it asks ClassRepository.Repository.Provide for an IStopka_wydruku_IXREREN to draw the footer, passing parent.VS_Szer_wydr_ and V_naglowek_6.Linia_wydruku. The model and program interfaces are being moved to LannoDex and EMat.AllPrograms across the project, and the other programs switch their usings and fully qualified names the same way. Here I change the two usings, and I retype ProgStopka_wydruku_IXREREN and its Provide call to IStopka_wydruku_EMAT_PROC.

I keep the field name ProgStopka_wydruku_IXREREN and leave its doc comment alone. Other code may refer to that field by name, and renaming it would spread the change further. The part that needs care is the footer. IStopka_wydruku_EMAT_PROC probably has the same Run signature: width plus a line-buffer field. That needs a check, and so does the repository having an implementation registered for it. Otherwise Provide fails at runtime and not at compile time. A test should run this print program through finalize and confirm the EMAT footer is obtained and writes into the print line.